The summary explaining that DiagnosisPlatformApiHelper catches and logs every platform failure, then returns fallback values instead of throwing, currently sits on the private Logger field, where readers of the class don't find it. Callers need this behavior documented at class level so they treat fallbacks as "unknown".

Right now DiagnosisPlatformApiHelper has a class summary that only says it wraps DPF API calls. The important contract, that each platform call is caught and logged with the exception message and that most methods then return an empty string, null, -1 or -2 rather than throw, lives in a doc comment attached to the private static Logger field. IntelliSense and generated docs tie that text to a private field nobody consumes, so anyone calling the helper through IDiagnosisPlatformApiHelper never sees it.

I'll fold that text into the existing class summary, under the "Class to wrap DPF API calls." line, and drop the summary from the Logger field. The sibling comment describing the upper bound for the blocking wait in GetXusStateInformationProperties stays where it is, since it belongs to its own field. No behavior changes, so there's nothing for a test to pin beyond the build still producing clean XML docs. The same misplaced-summary pattern shows up in SensorDataDto, SystemFileRecoveriesFile and ServiceControllerHelper, and those summaries move to the class, the constructor and GetServiceState respectively.